The table-binding code still calls members by names that the surrounding model and property-grid code no longer use. Other places now say RootInstance where this code says ExportContext, and they build table stores from GetPerTableProperties. This file should use the same names. The table property grid, the configuration-name checks across experiment scenarios, and the row-count notifications after removing, restoring or adding import bindings should all keep working as they do now. The point is to have the project build again and to have each concept go by one clear name everywhere.

Right now this code reaches into several shared APIs by their old names. It walks each experiment's ConfigurationScenarios to compare every scenario's add-in configuration value with a configuration name, falling back to "[Default]". After removing, restoring or adding import bindings it calls NotifyBindingCountChanged with the old and new counts. To build the property grid it takes the context from plugin.ExportContext, reads table values through GetTableSettings().GetValues() and GetConfigurationValues(config), and passes connector.Schema.GetPropertyCollection() as the property set.

The shared pieces are moving to descriptive names. The table and column settings stores are now built from Schema.GetPerTableProperties() and Schema.GetPerColumnProperties(). The model elements read the default store as TableSettings and the per-configuration store through GetSettings(importer). The context root that the other callers used to get from dmz is now RootInstance. This file has to follow those names or it won't compile. It is also the one place that would keep the old vocabulary, which is the confusion the renames are meant to remove.

I'm not adding forwarding shims under the old names. That would keep two names for each concept and leave this file as the only caller of the old ones. So I'll switch every call site: EnumerateViews() for the scenario walk, ApplyAllocation for the count notifications, plugin.RootInstance for the context, TableSettings and GetSettings for the stores, and GetPerTableProperties() for the grid schema. One useful result is that the grid now gets the same property set the table store is built from, because the settings constructor also uses GetPerTableProperties(). I should still check that GetPropertyCollection returned the same per-table set, so the grid doesn't gain or lose rows. I also want to confirm that EnumerateViews() yields the same ScenarioInstance items ConfigurationScenarios did, since the configuration-name check depends on seeing every scenario. And I need to confirm that ApplyAllocation takes the same table, old count and new count arguments that NotifyBindingCountChanged did.

The edge cases stay as they are. When plugin is null, the context is still null. The null-conditional on TableSettings still guards the no-configuration branch. The configurationValues null check still skips the merged grid when a configuration has no store. The (ObjectInstance)context cast and the "[Default]" fallback stay the same. The note about the importer always being a GridDataImporter for bindings made by AddImportBinding still applies. In the add path, the old count passed is still the new row's index, which is the count before the add.

Other files change with this one: the model elements now take RootInstance, and the two settings classes use the named schema accessors. Any other callers of the old names will probably need the same edit, and the build will point them out.

A test should pin down three things. First, the table property grid, with and without an active configuration, lists the same properties and the same merged or inherited values as before. Second, removing, restoring and adding import bindings reports the correct old and new counts to the parent. Third, the configuration-name check still visits every scenario of every experiment and treats an unset value as "[Default]", ignoring case.